When the capture hotkey is pressed while the visualizer is active, the capture goes through the main window's selected navigation. That navigation may not be the visualizer's, or may not exist at all. The hotkey should capture from the visualizer, without faulting when no main view model is present.

Today the hook handler queues MainViewModelService.KeyCapture() on the dispatcher. That capture probably resolves its target through CommonMainViewModel.MainViewModel.SelectedNavigation. In the visualizer-only window, MainViewModel may be null, and the selected navigation is not necessarily the visualizer one. Other services are moving the same way: PDF creation, the language lookup and the light-control toggle now read VisualizerNavigationViewModel directly. I want the hotkey path to match them. So I take CaptureCommand from ViewModelLocator's VisualizerNavigationViewModel and execute it only when CanExecute(null) allows. That keeps the command's own guards in place and stops the handler from bypassing them.

The else-if branch still dereferences MainViewModel to test for HotKeyNavigationViewModel. It needs a null-conditional there, so a missing main view model just makes the condition false and skips the branch. The other conditions in that branch stay as they are. A test should pin two things. First, the hotkey invokes the visualizer's CaptureCommand and does nothing when CanExecute returns false. Second, a null MainViewModel no longer throws in the hook handler.